The parser code that validates literal key values and column expressions against a column's declared type is full of explicit casts to ValType on values that probably already have that type. The casts also appear unevenly, with some comparisons casting both sides, some one side and some none, so a reader has to wonder whether a real conversion is happening. I want these redundant casts gone so the type checks read plainly and consistently, matching the casting cleanup being made across the other parser files. Parsing results and error messages must stay exactly the same.

Today this code casts to ValType in several places. It does so when picking badLitMsg with the switch on fieldDef.Type, when seeding _compVarType before literal parsing and before Expression, when passing the type to Expression, and when comparing litValue.Type() against fieldDef.Type in the decimal, integer and boolean literal branches. The boolean branch already compares a cast litValue.Type() against an uncast fieldDef.Type. That suggests fieldDef.Type is already a ValType, because the comparison would be odd otherwise. My reading is that both members already return ValType and every cast here is an identity conversion left over from an earlier form of the code. Before I strip them I still need to confirm the declared types of fieldDef.Type and Value.Type().

Dropping the casts is better than making them uniform, since adding the missing cast in the boolean branch would only spread the noise. If fieldDef.Type returned an integer, the plain assignment to _compVarType and the switch arms matching ValType.Number and ValType.Date would fail to compile, and if Value.Type() did, the comparisons against fieldDef.Type would. So the compiler checks my assumption for me and no runtime behaviour can change quietly. The same holds for Expression(fieldDef.Type), which keeps its overload. The switch still falls back to the true/false message for any type other than Number or Date, and a literal of the wrong type still calls SetError with badLitMsg over tokenRange.

The sibling parser files get the same treatment. Null arguments lose their (string) and (RepeatPtrStack) casts, null assignments lose their (Value) casts, the SetError format arguments lose their (object) casts, and the redundant ((Component)varList) upcasts before .Name go as well. In each of those files I have to make sure that removing a cast on a null does not make an overload call ambiguous. No new test is needed. The existing parser tests for literal type mismatch errors, for example a decimal in a date column, and for key duplicate checking should pass unchanged and confirm that the messages and error ranges are identical.